NavalVesselControl does not build. Several of its partial files refer to private fields and helper methods by names that this class never declares. Some of those names are unclear strings such as CFDNICFHGHL or OKEFCAIPLLM. Others are reworded, such as lastGunFireTime, crashSeperationRBs and ReturnToPatrol.

I want the class to compile again, and each of those references must reach the same state or routine that the declared member already holds. Firing cooldowns, crash-part drag handling, steering and torpedo launches should keep working exactly as they do now. Nothing should split into a second, diverging copy of the same data.

The main partial already declares the real members: loopIndex, lastDepthChargeFireTime, lastSonarPingTime, lastDeckGunFireTime, lastTorpedoFireTime, crashPartRigidbodies, crashPartUnderwaterDrags, crashPartSurfaceDrags, currentSpeed, engineThrottle, steeringDirection, the prevExposure* fields, and methods such as GetShootingTypeForTargetPosition, PositionNavigation, ComputeSubTargetInputs and LaunchTorpedoAtPosition. Other partial files use different names for the same things. For example, FireDeckGuns checks its cooldown against CLPGGBHIOFM, and a shooting-type helper calls OKEFCAIPLLM. None of those names resolve, so the compiler fails across the class.

One option is to rename every use site in every partial file. That touches far more code and makes review harder. Another option is to declare the missing names as new fields. That would compile, but it would be wrong. lastGunFireTime and lastDeckGunFireTime would then be separate storage, so a shot recorded under one name would never gate the cooldown read under the other. So I'll put one private property per alias beside the declared fields, with a getter and setter that both go straight to the real field. For methods, I'll add thin forwarders with matching signatures. IsVesselDetectable is static and forwards to AreVesselsVisibleToOneAnother. OKEFCAIPLLM and EvaluateShootingTypeAtPosition return PNKHEOJPCBO, which is whatever GetShootingTypeForTargetPosition returns, odd name and all. The aliases carry no access modifier, so they stay private and the public surface is unchanged.

I match each alias to its declared member by lining up the near-identical copies of the code that use them. A few of those matches need care because several names share one backing field. lastSonarPingAppliedTime and JHJIHPOGJHF both map to lastSonarPingTime. steeringDirection backs escapeDirection, targetHitPoint and avoidanceDirection. engineThrottle backs throttleInput, currentEngineInput and aiThrottleInput. crashSeperationCount shares loopIndex with CFDNICFHGHL. These are deliberate, but I still need to check that no caller writes one alias and expects another to keep an older value, especially with loopIndex, which loops elsewhere also use. I also need to confirm the drag pairing. crashSeperationRBDrags and crashSeperationStartingDrags go to crashPartUnderwaterDrags, while crashSeperationRBAngularDrags and crashSeperationRisingDrags go to crashPartSurfaceDrags.

Properties cannot be passed as ref or out arguments. I need to check that no use site does that with an alias. If one does, the alias will not compile there, and that one site needs the real field instead.

The other partial files need matching fixes. Bodies that repeat a declaration existing elsewhere, such as isSinking, FireDeckGuns and DrawEmissionGizmos, go behind #if REPEAT so they stop clashing. Accesses written as this.currentNavalVessel, this.activeNavalVeseels, this.GetHorizontalVector, this.Vector3Magnitude and this.IsVesselTargetedByOthers become bare references, probably because those members are static. The torpedo setup call now uses UpdateTorpedoParameters on Torpedo instead of StartMovement. That name needs a check against Torpedo's actual API.

Testing starts with a clean build of the whole partial class. Beyond that, a test should fire deck guns and confirm that the cooldown written through one alias is what the next FireDeckGuns call reads. It should do the same for torpedoes and depth charges. It should run a crash separation and check that each rigidbody gets its underwater and surface drag from the intended array. Finally, it should confirm that a torpedo launched through DFKPMDMBHMB or LHCKKLGODGD behaves exactly like a direct LaunchTorpedoAtPosition call.